Much of the social and lobby UI in the host build has nothing to press. The world ranking's exits, the friend visit view's exit, each rank row's visit button, the share popup's share and close buttons, the lobby and stage camera share buttons, the wifi popup's retry, and the option panel's toggles and exit either do not exist or are bare placeholders. Tests reach into fields or call clicks that land nowhere. These screens should hold real, clickable buttons in believable places, so tests drive them the way a player would, and a hidden button cannot be clicked.

Right now `RegisterSocial` gives the ranking manager a `UIScrollView` as a companion on its own object, and the list grid sits under the manager's object. `m_objVisit` on a rank row is only a `LVUIEventListener` placeholder with no click name. The option panel's three toggles are plain `UIToggle` placeholders. No popup here carries the buttons the code wires up by name in the scene. Because of that, `HostInput.Click("onExitRankView")` or `"OnShareExit"` can only work if something else supplies a matching object, and none of these screens has its buttons placed where the game would hide or show them.

The root problem is that many of these buttons have no field in the code. The game finds them only through their click name on an object inside a popup. So I need a way to hang unnamed buttons under a holder. That holder can be a field's placeholder ("Type.field") or the object of a class that a scene or prefab builds. I'll add a small `PopupButtons(holder, clicks...)` helper. It builds one `SceneObject` per click name, each carrying `LVUIEventListener` and a `BoxCollider`, and stores the list in `AssetTable.Children[holder]`. Placing the buttons inside their popup is the point: when the popup is inactive, its buttons are inactive too, so a click on them should fail. That matches what a player sees. Since this is a plain assignment, a second call for the same holder would replace the first list, so each holder gets exactly one call with all of its clicks.

For the ranking, I'll restructure the hierarchy rather than keep the scroll view on the manager. `m_UIGridPannel` becomes a placeholder with the `UIScrollView`, parented to `m_objRankList`. The grid list goes under the panel, and the list's exit `onExitRankView` sits on `m_objRankList`. The visit view gets its own `OnExitFriendView`. This means the rank list's exit is probably not reachable while the visit view covers it. The social test therefore has to close the friend view before leaving the ranking. The row's `m_objVisit` becomes a proper `Button` with `OnVisit`.

For sharing, the lobby scene gets an `OnShareEvent` button, and `DHUIManager.m_objCameraShare` becomes the stage HUD's share button. `Share.m_ShowSharePhoto` starts inactive and holds `OnShare` and `OnShareExit`. Tests must now press `OnShareExit` to close the picture; the stage test should also check that time scale stays at 0 after sharing, returns to 1 on exit, and that time actually advances afterwards. The wifi popup gets `OnCheckInternet`, and the Google Play grid gets its tabs and exit.

The option toggles need two things at once: a button that clicks `OnSettinfBGSnd`, `OnSettinfFXSnd` or `ON_VIB_ON` under `m_OptionMenu`, and a `UIToggle`. `Button` probably already sets the placeholder's components, so I'll append `UIToggle` with `AddTo` rather than call `PlaceholderComponent`, which would likely overwrite them. I still need to check how `Button` records its components. The menu's exit `BTN_ExitOption` hangs on `m_OptionMenu`. The odd names come from the game's own click handlers and must match them exactly.

Other parts of the host registration need the same treatment. That includes the title's popups, the lobby's login, delete and quit popups, and its play and delete buttons, and I should drop the `UIScrollView` companion from `BWLobbyManager` there as well. Tests should assert the contract through `Click`'s result: clicks on buttons that no reachable screen shows return false, such as the Google Play leaderboard before sign-in, or guest login. Name entry should go through `HostInput.Type` instead of writing the `UIInput` field directly, so typing reaches the name field inside its popup.